The main screen's DataManager starts with no My Number cipher data or cloud-link object. Tests currently fill these in themselves as a stopgap. The main form base should create them when it builds its DataManager, so every main screen gets them and the test workaround can go away.

Today FormMainBase builds its _dataManager with only MessageMan set. That leaves CipherD and LinkD null. In the test helper I work around this right after calling DataNewProc and fetching "_dataManager". If LinkD is null, I assign a new CipherDataManager and a new LinkDataManager by hand. The comment there says this is only until the base class does it. The real fix is to set both in the object initializer in the FormMainBase constructor, next to MessageMan. That way every form derived from the base gets them from the start, and not just the ones a test happens to patch.

Once the base class does this, the test's null check and manual assignment are dead code. They also hide regressions, so I drop them, and the test helper simply uses the dm it gets back. The test should now exercise the base class's own setup. A check that CipherD and LinkD are non-null after construction would pin that down. I should probably also look at whether DataNewProc replaces or clears _dataManager, because that could drop these fields again.